The OPC UA server's HTTP port that a user picks in the settings should still be there after the settings are saved and loaded again. Today nothing guarantees the new value isn't replaced by the default 40001. Also, the SaveOnDB node for a channel should be checked to really report true, not merely to exist.

The existing OPC UA test only asserts that Valore(nm, "SaveOnDB.Temperatura") returns something, so a node that exists but holds false would pass. I want it to check that the value, read with CBool, is true, because the point of the node is to reflect whether the channel is saved to the database. No test covers SettingsUA persisting ServerConfiguration.HttpPort. If Save does not write the port, or RestoreOrEmpty does not read it back, the user's choice probably falls back silently to the default. How SettingsUA serialises ServerConfiguration still needs a look, and any fix belongs there, not in the test.

The new test should build a fresh SettingsUA and confirm the default is 40001US. It then sets 40011US, saves to a unique temp file named with a Guid and the _Common.ini suffix, and checks that RestoreOrEmpty gives back 40011US. The unique file name keeps the test apart from any real settings, so a restored default cannot hide a failed write. The file is not cleaned up afterwards, which I may want to handle.